Saving settings fails whenever the reinforcement spacing box (textBox_dajiejiagu_jianju) is empty or holds non-numeric text. The parse throws and the settings file is never written. Saving should still go through, and the stored spacing should keep its previous value instead of being lost or crashing.

Right now the save routine assigns setting.dajiejiagu_jianju from int.Parse on the text box. Any blank or malformed entry throws partway through building the setting object, so the remaining fields are never assigned and the settings file is not written. A nearby field, neigu_widthadd, already uses int.TryParse, but it writes straight into the setting field. On failure that resets the field to 0. For the spacing I don't want a silent 0, because a 0 spacing is probably meaningless downstream. So I parse into a local and assign only on success, which keeps whatever value the setting already held.

Edge cases: empty text, whitespace, letters and out-of-range numbers all fail TryParse and leave the old value. Negative numbers still parse and are stored as before. This change does not tighten that. A test should check that a non-numeric entry keeps the prior value and still lets the save complete, and that a valid number is stored.